Scrolling through the PVI objects list with the up/down control crashes with a null reference when the list has rows but none of them is focused yet. This happens, for example, right after the list is filled. Scrolling should work anyway and start from the first row.

PviObjectsScroll only proceeds when pmListViewPviObjects has items. It selects and focuses the control, then sets FocusedItem.Selected to true so that SelectedItems[0] exists when the current index is read. The existing comment admits the method assumes FocusedItem is non-null. A ListView can have items and still no focused item, though, and giving the control focus does not by itself create one. In that case the dereference throws before the index is ever read.

The smallest fix is to fall back to Items[0] when FocusedItem is null and mark that item selected. The rest of the method then works unchanged: SelectedItems[0] exists and the index moves by one, clamped at the first or last row. Items[0] is always valid because the Count > 0 guard is still there. I'll also correct the comment. A test should fill the list, leave nothing focused, and check that scrolling neither throws nor moves past the bounds.